The contact checksum misses changes to non-ASCII characters. Renaming "Zoë" to "Zoè" gives the same CRC, so the sync can treat the contact as unchanged. The checksum should change whenever any character in the hashed text changes, accented letters included.

Right now the method builds crcstring from the contact's fields and encodes it with ASCIIEncoding before feeding it to Crc32.ComputeHash. ASCIIEncoding turns every character outside ASCII into the same replacement byte, so "ë" and "è" hash the same. Any edit that only swaps one accented letter for another leaves the checksum unchanged. Encoding with UTF8Encoding instead gives each character its own byte sequence, which is the smallest fix. The string building, the order-insensitive handling of categories and the lowercase hex output all stay as they are.

One consequence is that any checksum already stored for a contact with non-ASCII text will differ once this ships. That probably just causes one extra resync, but the places that persist these hashes still need a look. ASCII-only contacts get identical bytes, so their hashes are unaffected. The existing test should gain a check that "Zoë" and "Zoè" produce different checksums. It should keep the checks for category order, for text moved between fields, and for the eight-hex-digit format.